Some comments in this data class are in English, while the other source files being brought in line at the same time use Japanese. This covers the state fields, the note on how the match circuit carries weather and temperature, the rival car for type 6 races, and the grand prix round counting. The comments should read in Japanese so the codebase is consistent for the maintainers who work in that language. Behaviour must not change.

The code here is fine as it is. The only need is language consistency. Three of the English comments explain non-obvious facts, and each must survive translation. The match circuit keeps weather at index 2 and temperature at index 3, while an entry's row keeps money at index 2. That is why baseWeathers_ and baseTemperatures_ read those slots with the length checks and the -1 and -100 fallbacks. rivalCar_ is built from the first racer only when type_ is 6, because the entry screens draw it. lastRaceTime_ is set at entry because the grand prix countdown in GameForm.StartGrandPrixRound counts from there. I keep the cross-reference to GameForm.StartGrandPrixRound unchanged so it stays searchable, and I keep the index numbers exact.

I am not rewording or restructuring anything else. Each comment is replaced in place with a terse Japanese equivalent that matches the style used in the form constants and match-search comments, where English notes are being translated the same way. Nothing executable changes, so there is no behaviour for a new test to pin. The existing build and tests should simply pass unchanged. The remaining thing to check is that the file's encoding stays UTF-8, so the Japanese text survives the build.